When a pirate reaches the ship's last gas part, it still flags and grabs it even though the part stays attached. A collision between two parts also damages each part twice, once from each side. Both should be fixed, and the fight tests should pin down the corrected behaviour.

In PirateDriver's trigger handling, the check for the last eye only guards the RemoveComp call. The comment there says the part "stays attached, but it is still flagged and grabbed". I am moving the IsLastEye test up into the outer condition so none of the grab logic runs for it. In ShipComp's collision handler, each part calls DoDamage on itself and also on otherComp. Since both parts get the callback, each one takes the relative speed twice. I will drop the otherComp call so each part is damaged only by its own callback.

In the fight test, after OnTriggerStay2D on the eye, I will assert that the eye is still on the ship, that noBlobConnect is false and that driver.grabJoint is null. Right now the test uses a second pirate to grab the thruster. I will simplify that so the same driver, with thruster as its target, takes it off the ship and keeps it in targetComp. A crate that is not the target should stay on the ship. In the gas/turret test, the turret's damage should equal gas.lastCollision.relativeVelocity.magnitude to three decimal places. That probably holds only when damage is counted once per contact.